Mod conflict detection in the launcher does not report when two mods both supply the skin preview animation for the same level, so users get no warning that one mod silently overrides the other. This should be listed alongside the other conflicts. Separately, the error raised when the International version is unsupported should carry a clear message ("The International version is not supported.") so users understand why launching fails.

GetModConflicts already produces readable descriptions for clashing files, custom car names, car indexes and the screenshot taken sound, but skin preview animations per level are probably not compared at all. Two mods that each define one for the same level therefore pass as compatible, even though only one can take effect. I want a matching entry, worded like "The skin preview animation for level 4.", keyed on the level number so that mods touching different levels stay compatible. The test fixture's mods A and B need overlapping level-4 animations, while A and C must still return Nothing, so C must not share that level.

For CheckSupport, the test currently only checks that an Exception is thrown when every hack, HackSupport included, is active on the International version. That does not prove the user sees anything useful. I plan to give the exception the exact text "The International version is not supported." and assert on that message, so a generic or wrong failure cannot pass the test.